The Sale Inquiry form's event handlers still carry names from other forms. The insert-before and view handlers are named after the purchase master, the print handler after the sale challan, and the order number and order date handlers after challan fields that this form does not have. The code runs correctly, but anyone reading it or searching the project for a form's handlers gets misled and may edit the wrong form. The handlers should be named for this form and for the controls they actually serve, with no change in behaviour.

The handlers in the Sale Inquiry form work, but their names are misleading. frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click are named for the purchase master, and frmSaleChlnMst_Print_Click for the sale challan. The txtChlNo_Enter, txtChlNo_Validating, txtChlDt_Enter and txtChlDt_Validating handlers are attached in the constructor to txtOrdNo and txtOrdDt. Those are the order fields; txtOrdDt_Enter, for example, sets SaleInqMst.OrdDt to the current time. The same names turn up as real handlers in other forms, for example the LR Load form's own frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click. That makes a text search for a handler name land in several unrelated forms, and an edit can go to the wrong one.

The plan is a rename and nothing more. The form-level handlers get the frmSaleInquiryMst_ prefix, which frmSaleInquiryMst_InsertAfter_Click, _SaveBefore_Click, _SaveAfter_Click and _Load already use. The control handlers take the name of the control they are wired to. Method bodies stay exactly as they are. I am not going to merge the order-field handlers into one shared helper, even though the Enter and Validating handlers all start with the same btnSave/btnCancel Checked guard. That would change structure in a change meant only to fix names.

Each rename has to be matched in the constructor where the handlers are attached. That covers the Enter and Validating subscriptions on txtOrdNo and txtOrdDt and the InsertBefore_Click, View_Click and Print_Click assignments. Because these are private methods referenced only by name, a missed spot shows up as a compile error, not a silent break. I still need to check that no designer file or other partial of this class refers to the old names. The LR Load form gets the same treatment alongside this, naming its handlers after frmLRLoadMst, so the cleanup is consistent across forms.

The thing to pin down in testing is that the wiring is unchanged. Entering and validating the order number and date should behave as before, including OrdDt being defaulted on entry. Insert should still refresh the item combo when lRefreshAllList is set. View should still run with its Tag filter, and Print should still reach CallPrint. A clean build plus a quick pass through those actions on the form should cover it.